The metric DTO classes clutter their toString methods with redundant (object) casts before each append, and their LineNumberTable attributes carry unnecessary (ushort) casts. Clean this noise out of BytesOutPerSec and its siblings without changing the text any of them produce.

BytesOutPerSec.toString builds its text with a StringBuilder, appending the label, then count, fifteenMinuteRate, fiveMinuteRate, rateUnit, oneMinuteRate, the quoted eventType and meanRate. Every field except eventType goes through an explicit (object) cast. The attribute above the method is written LineNumberTable((ushort)68). Neither cast adds meaning. They are noise, and the same pattern runs through the sibling DTOs such as MessagesInPerSec, BytesInPerSec, the controller and replica-manager counts, and RequestHandlerAvgIdlePercent. Some of those also build an ObjectName behind a null check on a string literal that can never be null.

I drop the casts and leave the append order and literals alone. I probably also have to check that removing the (object) cast doesn't make append pick a different overload for the boxed field types. If a primitive or char overload got picked, output could change, or a null field could throw instead of printing "null". The literal 68 has to still bind to the attribute's constructor once the (ushort) cast is gone. A test should pin the exact string for a fully populated instance and for one with null fields, each printing "null".